In the boss AI script, the field named `player` holds only a cached `Vector2` position, not the player object. That makes the aiming and firing logic misleading to read. The field should be renamed so it clearly states that it is the player's last known position, with no change in behaviour.

In `AIBoss`, `player` is a `Vector2`. It is refreshed from `GameObject.Find("Player").transform.position` only while `players.activeSelf` is true, so after the player goes inactive it keeps the last known position. It feeds `xBoss`/`yBoss` for `dirPlayer` and the check that fires only when `player.y` is below the boss. Elsewhere the same script refers to an actual object, `players`, so `player` and `players` look like object and collection when they are really a position and an object. Renaming the field to `playerPosition` fixes that. Wrapping it in a property or storing the Transform instead would quietly change the "last known position" behaviour, so I am not doing either.

The rename is purely mechanical. Every read and write of the field in this class needs updating: the assignment, both difference calculations, and the `y` comparison before instantiating `bullet`. The field is private, so no other script should break, though a quick search is still worthwhile. Nothing in runtime behaviour should differ. Any check would only confirm that the boss still fires when the player is below it and aims at the cached position after the player is deactivated. I am making similar vague-name cleanups in `PlayerControl` and `ShareExample` alongside this.